Saving the settings dialog wipes out settings it does not display. After a user pairs the agent with the cloud panel, or sets a panel password, pressing "Kaydet" ends up losing the server address, the device pairing and the panel password and panel toggle. The dialog should save only what it edits and keep every other setting as it was, so that pairing and the password survive a normal save.

The Kaydet click handler builds a fresh Ayarlar. It copies port, serial number, auto-approve and start-with-Windows from the controls, and belirtec and izinliKaynaklar from `mevcut`. Every other field takes the class default, as the current comment says. Newer settings such as sunucu, cihazId, cihazAnahtar, panelSifreHash and panelAc were added to Ayarlar and are set elsewhere, probably by the pairing flow the new cloud tests exercise. Because of that, any save from this dialog silently unpairs the device and drops the panel password. The smallest fix is to carry those fields over from `mevcut` in the same initializer, the same way belirtec and izinliKaynaklar already are. I'm keeping the existing pattern rather than switching to cloning `mevcut` and overwriting the edited fields. Cloning would be more robust against future fields, but Ayarlar's copy semantics (izinliKaynaklar is a collection) would still need a look. I'll update the comment so it states the intent.

Any field added to Ayarlar later has the same trap, so it is worth checking the class for other members I haven't listed. A test should open the dialog with a `mevcut` that has all these fields set, save, and assert that Sonuc keeps sunucu, cihazId, cihazAnahtar, panelSifreHash and panelAc unchanged, while the edited fields reflect the controls.